AnimationManager carries some needless noise. The play paths build a fresh animData and then throw it away on the very next line, where the value is looked up in htAnims and replaces it. The default-speed check also uses redundant float casts. The code should be cleaned up so it reads plainly and does no wasted allocation, with no change in behavior.

In three of the play methods, the code first does `animData data = new animData();` and then at once reassigns `data` from `htAnims[aName] as animData`. The first object is never used, so each call allocates something the collector has to reclaim, and a reader may wrongly think a non-null default is intended. Declaring and initializing from the hashtable lookup in one statement keeps the same semantics. If `aName` is missing, `data` is still null and `data.anims.Length` fails as it does now. Adding a guard here would be a behavior change, so I'm leaving that out of this cleanup.

The speed default `if(animEntry.animSpeed==(float)0) animEntry.animSpeed=(float)1;` works the same without the casts, since the literal ints convert to float implicitly for both the comparison and the assignment. The three duplicated blocks could be folded into a helper, but I'm keeping them separate to stay minimal. A test only needs to confirm that playback picks from `data.anims` as before and that a zero `animSpeed` still becomes 1.